Two transaction-service operations misbehave when records are keyed by value types such as integers. Clearing one record's edits by key does nothing unless the caller passes the very same object that was stored. Committing pending edits crashes when a record was added and then deleted within them. Both should work: clearing by an equal key, and a commit that keeps the other pending edits.

Today, the single-record branch of clearing walks `_transactions` and each undo-stack entry's `Transactions`, and compares IDs with `==`. The code itself says this is a reference comparison. When IDs are boxed integers, the stored 1 and the passed 1 are different objects, so nothing matches and the edits survive. The service already holds an `_equalityComparer`, which is null in the tests. So I keep the cheap reference check first. After it I fall back to the comparer when one exists, or to `object.Equals` otherwise. Using only the comparer would fail whenever it is null. `object.Equals` also copes with null IDs, but a custom comparer's behaviour with nulls still needs a look. Both loops need the same test so the undo stack stays consistent with `_transactions`.

Separately, committing pending edits reads each transaction's state through the `PendingStates` indexer. That lookup throws when an Add followed by a Delete of the same ID has removed the state. I replace it with a lookup that returns null for a missing state, probably a `GetPendingState` helper; I need to check whether that exists or add it. I also need to check that the code after the lookup tolerates a null state. Tests should pin down two things. First, after pending Add/Delete of ID 6 plus Add of ID 7, the commit keeps 7's value "gus" and 6 has no state. Second, clearing ID 1 by an equal key leaves `CanUndo` false.